When a permit supplement is not eligible for the queue, the set of documents it must have comes from the permit definition. That set is currently picked by the wrong flag, so the document check may demand or skip the wrong documents. It should filter on whether each definition document is marked mandatory.

In the billing page's branch for `!IsEligibleForQueue`, I fetch the permit definition documents through `getMcsPermitDefDocDtoMax` for the base jurisdiction, permit code, definition sequence number and supplement type. I then keep only those with `RequiredF == ODOWConstants.POS_ANSWER` as `defaultDocs`. From `defaultDocs` I derive `openDefDocs` (not printable) and `closeDefDocs` (acceptable), and compare both with the grid rows from `UCDocumentCollection1.GetRowsFromDocumentGrid()`. The meaning I want is "documents the definition marks as mandatory", and the DTO exposes that as `IsMandatory`. So I filter on that property against the same `POS_ANSWER` value instead of on `RequiredF`.

This is a one-predicate change, and the printable and acceptable splits stay as they are. I should still check how `IsMandatory` is populated. If it can be null or uses different casing from `POS_ANSWER`, the comparison would silently drop documents. I should also check whether other callers still rely on `RequiredF`. A test should set up definition docs where `RequiredF` and `IsMandatory` differ, then confirm that only the mandatory ones reach the open and close lists.